When the game starts and heads to the map, the bride should appear in her basic dress with Julia's design over it, with her face shaped and her colours set. Today the dress controller always builds a fresh child object for every dressed style item, even when the bride's model already carries that part (her body and face, for example). That leaves her with duplicate parts. Face shaping and colours may then go to the wrong object. Dressing should use the parts the character was built with, so her own face and body are what get dressed and shaped.

Right now, dressing a style item always makes a new GameObject named after the item's linked model item. It gets the character's layer, is parented under the character, and receives a new SkinnedMeshRenderer. The renderer gets the pack's mesh, the root bone and the materials. Then every component type listed in the model item info that FindType resolves is added. Nothing checks whether the character already has a child of that name. The bride is built with objects such as character_face and character_body, so dressing face_001 or body_001 gives her a second object with the same name. Anything that later looks her parts up by name, including the tests I want, may find the built one rather than the dressed one.

The fix I prefer is to look for a direct child of the character with the model item's name first. If there is one, I reuse it, and I only create, layer and parent a new object when the search comes up empty. The same goes for the renderer: reuse an existing SkinnedMeshRenderer and add one only when it is missing. The mesh, root bone and materials are assigned in both cases, so a built part takes on the pack's look. The listed components are added only when the object doesn't already have one of that type. That keeps the built MegaMorph on the face instead of stacking a second one beside it.

I could instead delete the built object and make a fresh one, but that throws away whatever the prefab set up, and it breaks anyone holding references to it. Reusing the object means the renderer recorded under the item name in the dressed-renderer map is the bride's own character_face renderer. That is exactly what I want to assert. I'll also update the class summary: the child is the one the character was built with, if any.

There are some edge cases. Find only searches direct children, so a built part nested deeper would still be duplicated. Removal still needs a look. If taking off or replacing an item destroys its object, then replacing the bride's face would destroy her built face, so I should check what removal does with a reused object. A reused renderer's old mesh and materials are always overwritten, which is intended.

The first test should run the start flow to the map and wait until face changing is idle. It checks that every basic and design item is dressed, that face_001 maps to the same renderer as character_face, and that the face morph, eyecolour morph and body colour have the expected values. I also add a dress-up score test for a known outfit. It probably leans on score configuration elsewhere, so I'll confirm that those numbers come from that config.